The Loop component carries clutter that makes it harder to read and keeps it noisy in the editor. Init copies the player and pet config lists into locals that barely get used. Each effect-spawning branch stores the spawned instance in a variable that is never read. The pet spawn goes through a throwaway temporary. The file also imports namespaces that exist only to support those locals. I want the file tidied so it reads cleanly and stops drawing unused-variable and unused-import hints, with no change at all to how players, pets or effects are chosen or spawned.

In Init the code copies GlobalConfigData._Players into a typed List<D_PlayerElement> named _Players and uses it only for the Count check. The loop that follows indexes GlobalConfigData._Players directly. The pet block has the same shape: _Petlist is a List<D_PetElement> used only for its Count, and the loop reads GlobalConfigData._Pets. These locals are the only reason the file names List, D_PlayerElement and D_PetElement, so they are probably the only reason for the System.Collections.Generic and ProtoMessage imports. Nothing is wrong with the behaviour. The problem is noise: two names for one list, and imports that point a reader toward dependencies the logic doesn't really need.

The spawning code has the same pattern. The shell, run and magnet effect branches each call Instantiate and assign the result to a local, either Shell or Magnet, which is never read afterwards. Each branch also casts with "as GameObject" for no purpose. The pet spawn assigns Instantiate's result to thePet and then copies it into the field pet on the next line. IDE analyzers flag all of these as unused or redundant, and they hide the one place where keeping the instance matters, which is the pet field.

The fix is to read the global lists directly in the Count checks, drop the temporaries, call Instantiate as a plain statement where its result is discarded, and assign the pet instance straight to pet while keeping the cast there. I considered the other direction: keeping the locals and routing the loops through them instead. That would also remove the duplication, but it would keep typed declarations alive only to justify imports. The loops already use GlobalConfigData directly, so matching the checks to the loops is the smaller and more consistent edit. After that, neither import is needed.

Behaviour has to stay exactly the same. The Count and PetID != 0 conditions read the same lists, and the loop bodies are untouched. Only the first matching ID is applied, and earlier names and speeds persist when none matches. PetID is still zeroed after the pet spawns. The effect branches still depend on a "Player"-tagged object existing. The Find guards still decide whether an effect spawns. Dropping the cast on discarded Instantiate results cannot change anything because nothing reads them. The one spot that needs care is the pet assignment: Instantiate there must still return a GameObject through the cast, so pet ends up holding the spawned clone.

Before I drop ProtoMessage and System.Collections.Generic, I still need to check the rest of the class for any other List, ProtoMessage type or similar reference. A compile after the edit settles that. Other files have their own imports and aren't affected.

This is a refactor, so a test should pin down the unchanged behaviour. After Init with a matching PlayerID and a nonzero PetID, PlayerPrefabName and PetPrefabName take the matching entries. The pet field points at the spawned "(Clone)" object, and PetID reads 0. A second Init doesn't spawn a second pet. Each effect spawns only when its "(Clone)" is absent and its flags are set. A clean compile with no unused-local or unused-import hints in this file confirms the tidy-up.